The test helpers cannot simulate a quick tap: a press that lasts one frame, by mouse or by touch, where a UI button's click fires on release. Without one, no test can cover the bug where a quick tap on play dismisses the help screen at once. The help should stay up until the next tap.

The Play helpers can step frames, hold the mouse over time and press keys. None of them models a single press-and-release the way a player taps. That is where the bug lives. GameController leaves touchBegan set after a one-frame click or touch. So after the play button's click runs on release, the next Update still sees a begun touch and hides the help straight away. The fix in GameController clears touchBegan on a touch's Ended phase and on a mouse release. But I need a helper that reproduces the timing exactly, in both input modes.

The helper runs two frames. In the first, the press goes down: for a mouse, mouseHeld is set; for a touch, a Began touch is set. In the second, it is released: mouseHeld is cleared, or an Ended touch is set. An optional callback runs after the release input is set but before that second frame. This mirrors a UI button whose click fires as the press comes up. Afterwards I empty the touches, so a stale Ended touch cannot leak into later frames. The test is a theory over both modes. It should show that tapping play leaves the help up after some time passes, and that a second tap then closes it.